When SendMessageWaitReply is used and the server answers very quickly, the reply can arrive while the send is still in progress. The call then discards that reply and returns a timeout or blank result. Replies that arrive this early should be kept and returned to the caller.

SendMessageWaitReply turns off InvokeReplies on the pipe and calls SendMessage. Only after that returns does it reset _lastResponse to an empty string and wait on _messageNotifyEvent. The send can block, for example when the share file is a named pipe and the server has not opened it yet. If the server's reply is processed during that window, it lands in _lastResponse and the reset then throws it away. The method reports no reply even though one came. The fix is to clear _lastResponse before calling SendMessage, so a reply at any point after the call starts survives. Moving the reset costs nothing in the path where SendMessage fails, because that branch gives up before it ever waits.

To test this, I'd make the share file a FIFO so the send blocks. I'd seed a previous response with ProcessMessage. A server thread would wait until LastResponse is cleared, then deliver "1,1,0" through ProcessMessageNonUIThread before opening the pipe. The test asserts the method returns that reply and that the server read "GETSTATUS".